When a stereo calibration is modified, the camera pair creation step reads the original calibration's cameras the old way. With the reworked calibration info DTOs, it needs to read them the same way as the other calibration view models. That keeps the pre-selected camera pairs and the list of used camera ids correct for the calibration being modified.

In this step, two places load the original calibration through GetCameraCalibrationInfo3D and then read its Cameras collection directly. The first place, when modifying a calibration, filters the cameras to StereoCameraInfoDto and builds the (first, second) CameraId tuples for selectedCameraPairIds. The second place flattens each stereo entry's GetCameraIds into a distinct list. The DTOs are being reworked across the module. The 2D step, both strategy and step classes that fetch stereo infos, and the main calibration view model that feeds SetAvailableCameras all now go through GetCameraInfos(). This step should match them rather than keep a separate path to the cameras.

I only swap the accessor. The OfType<StereoCameraInfoDto> filter, the tuple projection, Distinct and the warning hint stay as they are. Non-stereo entries are still dropped, and a camera shared by two pairs still appears once. What GetCameraInfos returns for each kind of calibration entry still needs a check. A test should confirm that modifying an existing stereo calibration pre-selects exactly its original pairs and returns each camera id only once.